Several local variables in the server-response handling code are all named `temp`. One holds the localized "you got an item" message for the manufacturing result. Another holds the comma-split material counts from a server reply. A third holds a chaos gate reward entry being built from JSON. The shared, meaningless name makes these routines harder to read and review. I want each of these locals to carry a name that says what it holds. Behaviour, messages and data must stay exactly the same, because this is purely a readability cleanup.

In this partial class `ServerFunction`, three coroutine branches each declare a local called `temp`. After the enhancement light animation finishes, `temp` is built as either a Korean or an English string naming `reusltName` and is assigned to `PMS.Result_success_text.text`. In the material-count handler, `temp` is the string array from splitting `post.text` on commas, and it is then converted to `PMS.Current_mat_countList` with `int.Parse`. In the reward loop, `temp` is a `ChaosGateData.tagRewardsInfo` filled from `Reward_No`, `EquipmentName` and `Quantity` and added to `m_listRewards`. Nothing is broken. The reader just has to work out what each `temp` means from how it is used.

I'll rename them by role: `resultMessage`, `materialCounts` and `rewardInfo`. Every other use inside each block has to move with its declaration, including the `Array.ConvertAll` argument and each field assignment on the struct. Each `temp` is scoped to its own block, so the renames can't collide with each other. I still need to check that no other local or field in these enclosing methods already uses the new names, since that would shadow or clash. I'm deliberately leaving the misspelled `reusltName` and the `RewardNode` casing alone. They may be referenced elsewhere, and this cleanup is only about the three `temp` locals. I'm also not touching the message text, the language check or the parsing.

Because only local identifiers change, behaviour should be identical. A compile is the main check. Beyond that, the existing behaviour worth pinning down is unchanged: the success text for both `"Korean"` and other languages, the parsed integer array for a comma-separated reply, and the reward list contents built from a sample `reward_info` node.